We are adding count-list (Inventur) data classes for batches and serial numbers, covering both current and history tables, under a sub-namespace called Inventur inside the Lager integration namespace. Existing Lager code that works with the Sage Inventur class must keep compiling and behave exactly as before. Public method signatures that callers use must not change.

The static helpers LagerplatzLeerHinzufuegen, LagerplatzHinzufuegen and ArtikelHinzufuegen take a parameter typed by the simple name Inventur. It probably resolves through a using directive to Renlarex.OfficeLine.Wawi.LagerEngine.Inventur. The class that holds the _inventur field and builds it with new Inventur(man, datum, belegjahr) relies on the same lookup. Once the namespace belnetor.Sage100.Integration.Lager.Inventur exists, code inside belnetor.Sage100.Integration.Lager finds that child namespace before it looks at the file's using directives. The bare name Inventur then means a namespace rather than a type, and the build breaks.

I don't want to rename the new namespace, because it is the grouping we chose. A using alias at the top of the file has the same problem, since the enclosing namespace's members still win. An alias named Inventur placed inside the namespace block would not work either, because it clashes with the child namespace of the same name. Writing Renlarex.OfficeLine.Wawi.LagerEngine.Inventur in full, in the three parameters and in the other class's field and constructor, makes the intent explicit. The parameter type is the same type as before, so callers need no change. The check is that the solution builds and these helpers are called exactly as they are today. Any other file inside this namespace that uses bare Inventur still needs a look.